CalleVex.UI does not build because it refers to enum member names that the shared DeviceDataService interfaces do not define, such as closing reasons and a few extra states. The UI should compile against these interfaces without changing what any existing member means or its value.

Two enums in this file lack names the UI code uses. The first is a closing-reason list that ends at USERCLOSING. The second has explicit numeric values running up to TransferState = 209. Where the UI only uses a different spelling for a member that already exists, I point the UI at that member instead, as with JobState.Done or BackupRestoreState.Failed and Finish. Here I see no clear existing member that matches Finished, Canceled, the two disconnect reasons, UnknownClosing, TransferFailed, Start or Ready. So I append those names to the enums.

I append them at the end, so every existing member keeps its value. In the numbered enum, Start and Ready will implicitly take 210 and 211. I still need to check that nothing else treats those numbers as meaning something else, for example on the wire or in a switch. The odd spellings ForceDiscconnected and Discconnected have to match the UI references exactly, or the build still fails. A build of CalleVex.UI is the real check. A small test could also confirm that TransferState is still 209 and that the old closing reasons keep their ordinals.